When a module at the 0° or 180° position leaves the screen, the else branch destroys TEMP_MODULO_0 or TEMP_MODULO_180 without checking whether it still exists. If it is already gone, this throws an exception that interrupts the script. Going off-screen should be tolerated whether or not the module is still present.

Today, for each orientation, the code either positions TEMP_MODULO_0 or TEMP_MODULO_180 and sets its localEulerAngles to 0 or 180 on Y. Otherwise it sets EN_PANTALLA_0 or EN_PANTALLA_180 to false and calls Destroy on the module's gameObject. The else branch probably runs more than once after the module leaves the screen. After the first Destroy the reference is null, or a destroyed Unity object that compares equal to null. Reading .gameObject from it then throws. The same can happen if the module was never created.

The smallest fix is to keep resetting the flag unconditionally and guard only the Destroy with a null check in both branches. Unity's overloaded null comparison also covers already-destroyed objects. I could also set the fields to null after destroying them, but the guard is enough on its own. The positive branches, which use the same references, probably need the same check too.

A test should pin down a few cases. Leaving the screen repeatedly raises no exception. A never-instantiated module leaves cleanly. Both flags still become false.